In the library browser, a grouped object can give each referenced object a display name through a name attribute. When that attribute holds only a value, with no type entry beside it, the tree ignores it and shows the referenced object's folder name instead, so "Tall Pine" appears as "Pine". The custom name should be used whenever a value is present, so grouped objects show the names their authors chose.

The name lookup finds every Attribute element whose name matches, such as ref3_name, and collects its child elements. It returns the first child's value only when that list has more than one entry. An attribute with both Value and Type passes, which is why "Big Oak" already works. An attribute with only a Value element has one child, fails the check, and returns an empty string, so the node falls back to the folder name. The real condition is whether any child exists, so the check should be Count > 0 and still take the first element. I am not restructuring the query to look up Value by name. That would be tidier, but it goes beyond fixing this off-by-one.

In the same code I am also tightening a few other spots. The MissingGroupedImage key and the parent folder image keys are now added only if they are not already in the list. The shared Random is kept as a single static field. The extension check becomes an exact comparison against .dae and .wrl instead of a substring match on a literal string. The test extends the existing grouped-object case with a third reference to an existing Pine object whose ref3_name has only a Value. It asserts the child texts are "Big Oak", "Gone", "Tall Pine". The Oak case with Type keeps its name, and the missing reference keeps its image.